The home screen's reminder lists show entries that should not be there. Health records that have been deleted still appear under deworming and vaccination reminders. Matings whose litter has not been born yet still appear under ModA and ModB, with an empty due date. The lists come back wrong after reopening HOME and after an entry is dismissed, so users cannot trust them as a to-do list.

In frmHome_Load the ModA and ModB queries filter Accoppiamenti on Abilitato, on the ModA or ModB flag, and on DataNascita being below DataModA or DataModB. A litter that is not born yet probably has a DataNascita that is not above 0, so it passes that upper bound. The IIF then turns its date into an empty string and the row shows with no real deadline. The deworming and vaccination queries check Soggetti.Abilitato and the reminder flag but never Sanitaria.Abilitato, so a health record that was soft-deleted keeps producing a reminder. I could hide such rows in the grid or patch the IIF, but the cleaner fix is to exclude them in the WHERE clauses: DataNascita > 0 for ModA and ModB, and Sanitaria.Abilitato = True for the two Sanitaria lists. The comment in frmHome_Load says btnEliminaModA_Click repeats its query text. The other delete handlers probably reload their grids the same way, so I need to check them and apply the same filters there. Otherwise the bad rows come back after a dismissal.

The test disables Sanitaria record 1, adds a fresh health record and adds an unborn mating. It leaves HOME through the menu and comes back to force a reload, then checks the four row counts. Next it deletes the first row of each list, answering Yes to the confirmation, and checks that each count drops by exactly one and that neither excluded row reappears.